The dialog code that builds the options menu, and the dialog setup code, is harder to read than it should be. Variable names like linkedList, x and y hide what they hold, and a cast adds noise. Make it clearer without changing behaviour.

In the menu-building code, the result of dialog.GetDialogOptions() is stored in a variable called linkedList. That name describes a container shape, not its contents, and it may not even match what the method returns. Naming it dialogOptions lets the foreach over dialogOption read plainly. The call to _engine.Factory.CreateObject<SelectableTextMenuItem>(args) is followed by "as SelectableTextMenuItem". The generic call probably already returns that type, so the cast only adds noise. I want to confirm the factory signature and that _cmdWin.AddChild accepts the result before I drop it.

The dialog setup code reuses one double named x for every timing value and a bool named y for IsEntryPoint. I'll rename them to time and isEntryPoint. I'll keep the reset to 0 before each read, because a missing key has to leave 0. None of this should change behaviour. The existing tests for option building and dialog argument parsing should pass unchanged.